When setting up a compliance buy for a vendor, there is currently no way to find which mock participants, food instruments or EBT transactions at that vendor are still unclaimed. Investigators need these lookups, optionally limited to a date range, so they can build compliance buys from real unassigned activity.

The vendor data service contract has operations like GetNteStats, but nothing about compliance buys. The ComplianceBuy model needs to ask the vendor data service three things: which mock participants have food instruments or EBT transactions at a vendor not yet in a compliance buy, and, for one mock participant, which EBT transactions and which food instruments are still available. Each lookup takes optional StartDate and EndDate. Because the proxy talks to the service through this interface, I add the three operations here as OperationContract members. I put them on the vendor service rather than a new compliance-buy service because they all key on VendorID and sit next to the existing vendor lookups.

The nullable dates need care. Either date may be missing, and both may be missing. The WithFoodInstruments and WithEBTTransactions flags also need a decided behaviour when both are false. The proxy class has to implement all three members. The server side probably needs implementations too, which I still need to check. A test should confirm that items already tied to a compliance buy are left out, and that the date bounds hold at their edges.